The EC vector and the per-industry indexer (Item) compute employee compensation separately, so they can disagree. EC should always return exactly the values that Item(i) gives for each industry, so callers get one consistent answer whichever accessor they use.

Right now EC copies row 0 of NTables.VA into a one-row matrix using the private rowOf helper, then takes Matrix.ColSum of it. Summing the columns of a single row just gives that row back, so EC is really "row 0 of VA" reached in a roundabout way. The default Item(i) property is the per-industry accessor. Keeping EC on its own path means any logic inside Item is probably not reflected in EC, so the two can drift. I still need to check how Item computes its value so I know where they currently differ.

Instead of repeating that logic, I'll have EC build a Vector sized to NTables.VA.NoCols and fill each slot from Item(i). That makes Item the single source of truth. This assumes Item's index lines up one-to-one with VA's columns, which I'll confirm, along with how Item behaves at the bounds. After this, rowOf has no callers in this file. I'll remove it once I've checked it isn't used anywhere else. A test should assert that EC(i) equals Item(i) for every column, both on fresh data and after aggregating sectors through frmAgg.